Two problems in the motor's pathing code. A field initializer reads Time.time, which Unity does not allow off the main thread. A path whose only point sits on an unwalkable node is left with no points but keeps being processed. Both should be handled cleanly: the motor should construct without error and should treat such a path as empty.

The timestamp field m_time8 is initialized from Time.time. The comment above it already says field initializers run off the main thread, where Time.time cannot be read, and that the value is always overwritten before a move starts. So I can simply initialize it to 0f. I'm not moving the read into Awake or a constructor, because nothing needs the value until a move begins. Whether every move really sets it before reading is something I should still confirm.

In the path conversion, lenth is the vectorPath count. When the end node isn't walkable, the last point is removed and lenth is decremented. If that point was the only one, lenth drops to 0, yet the method carries on building mList from the first cell. An early return when lenth is 0 or less makes the path behave as empty. I should check that callers cope when nothing gets produced. A test should cover three cases: a single-point path ending on an unwalkable node yields nothing, longer paths still drop only the last point, and the motor constructs without error.